The boot test that reads the saved monster's name from tempMonster.txt no longer finds it. The test still expects a plain "name,value" line, but the save file now writes typed, semicolon-separated entries. The test should read the name from the current format so it checks a real name again. The "Job N" prefixes in the test comments are also stale and should go.

FirstStartSavesTheMonsterAndASecondStartLoadsIt starts the game once, checks for the HomeMenu scene and the HEY_YOU tutorial, and then pulls the monster name out of tempMonster.txt with a multiline regex anchored on "name,". The saved file now writes each entry as a type, a key and a value separated by semicolons, so the name line starts "string;name;". The old pattern no longer matches. Groups[1].Value then comes back empty, and the test goes on with a blank name and never reports the mismatch.

The fix is to anchor the regex on the new prefix, capture the rest of the line, and keep the Trim for a trailing carriage return. A full parser for the file would be more than this check needs. I'm also dropping the "Job 1" label from the comment, in line with the other test files.

It would probably help to assert that the name is non-empty, so a future format change fails loudly instead of quietly.